The single-player levels need prefabs from Resources, which are looked up by name: the numbered answers "0" to "18" and "bangke". Today the answers are built only when the Multiplayer scene loads, and "bangke" is never provided. A level opened straight from the menus, without visiting Multiplayer first, therefore has nothing to load. Targets don't appear or errors are logged. Every scene should find these resources from the start of a run, whatever the player opened first, so each level plays through its rounds cleanly.

Right now the Multiplayer scene builder makes an "explosion" prefab. It then loops n from 0 through 18, making one prefab per number with a Collider, SentuhanTextBluto and penggerak_enemyblutot. Each gets its tag set to the number, a 40×10×10 collider, the shared explosion, and kecepatan 10, and is stored in Engine.resources under the number. These Resources belong to the game as a whole, but they only exist as a side effect of loading one scene. Any other scene that loads "0"…"18", or "bangke", depends on whether Multiplayer was built earlier in the run. For "bangke" nothing ever registers it.

I could make each level scene build its own copies. But the method that already registers every scene is the single place that runs once per fresh engine, so I'll have it also call a new Resources() method. That method creates "bangke" as a blank prefab with a RectTransform, since it is probably placed under UI. It then builds the answer prefabs exactly as Multiplayer does now, with the same tag, collider size, explosion and speed. Multiplayer then just uses them, and its summary should point to Resources instead of describing the prefabs. Whether the scripts that load "bangke" need anything beyond a RectTransform still needs a look.

For edge cases: the test harness resets the engine and re-registers scenes for each new run, so the resources have to come back every time. Registering them alongside the scenes handles that. A test should open Level1, Level1mod and Level1Adv directly and wait for five targets, with exactly one carrying Trueopsi. Hitting it should score, and after three wrong hits the end panel should appear with no "Error" lines in the log. A wrong hit in Level2 should spawn "explosion(Clone)".